If playerInfo.nix is cut short, for example by an interrupted save, reading it throws, as expected. But the file is left open, so a later Save cannot write over it. The read should still fail, and the file should always be released afterwards.

Today the code that reads playerInfo.nix opens it with File.Open, wraps the stream in a BinaryReader and calls ReadInt32 four times before br.Close(). A file shorter than four Int32 values makes one of those reads throw EndOfStreamException. Close is then skipped, and the stream stays open. A later Save probably fails on that still-open handle, so the user can never replace the bad file.

I want the exception to keep propagating, so I won't catch and swallow it. I'll put the four reads in a try and move br.Close() into a finally. Closing the reader also closes the FileStream under it. A using block would do the same job, but the explicit Close keeps the code's existing style. If File.Open throws, nothing is open yet, so it can stay outside the try. The test should write an 8-byte file, check that Load throws EndOfStreamException, then call Save and check that the saved values come back as 1, 2, 5, 2.